The relay start-up check in the Microsoft 365 forwarding path tests for a signed-in session on its own, even though the access-token step already rejects a session with no username. The sign-in requirement should be enforced in one place, with the behaviour for unauthenticated sessions left unchanged.

Right now the relay gate first tests `session.AuthenticatedUserIdentity == null`, then calls `SetAccessToken`, `Connect`, `Authenticate` and `BeginDataRelay`. Just above it, `SetMicrosoftUsername` is given `session.AuthenticatedUserIdentity?.Name`, so an unauthenticated session hands the relay a null username. I'm relying on `SetAccessToken` returning false when no username is set, which makes the explicit identity check redundant. I'll drop it and leave a short comment saying where the refusal now lives, so nobody re-adds the duplicate check or assumes the guard is missing. The failure branch stays the same: it logs "Could not start relaying the message to Microsoft 365." and disposes the relay.

The risk is that `SetAccessToken` doesn't actually reject a null or empty username, or that it throws, or that it makes a network call before checking. That needs confirming before I rely on it. A test should run this path with an unauthenticated session and check three things: no token is requested, the relay never connects, and the error path is taken.